The rule tests cover only a few of the tackle, kick and restart rules, so several behaviours can break without any test failing. A teammate touching the player's ball should be pushed away. A keeper who has won the ball should keep it when a field player touches it. A clash between two players without the ball should leave the ball with its holder. A player and an opponent in contact should roll only once. Kicking without the ball should do nothing. Sprites should flip toward the viewer and the ball. A goal restart should run only once. An enemy line-up of two defenders and two midfielders should start without hanging. Each of these needs a test.

The rule tests already check some rules. One example is a player attaching the ball when moved onto it. Another is the goal-restart test, which waits and then checks that the ball is back at the restart spot and the score is right. The gaps are around contact between players, kicking, sprite orientation, and what happens after a restart. I am adding tests against the current game, not changing the game. Each test should describe one rule by its name, like the existing tests do.

Two tackle tests need the VR rig to hold the ball first, so I want one helper for that. I will call it PlayerWithTheBall. It puts CardboardMain just behind the ball, looks around with "look 180 0", waits 0.1, and asserts isBallAttached. That is the same way the rig takes the ball in J11, so the setup matches a job I already trust. Moving the rig straight onto the ball, like the existing attach test does, would skip the looking path the real job uses.

For the contact cases I set positions directly and advance with Engine.Step or a short Wait. That way the outcome of one physics step or a few steps is the thing being asserted. Where the result depends on the tackle roll, I force it by setting Attack to 30 or -30. In the keeper case I raise the keeper's Attack so it wins the ball. I then place the mate 0.7 in front of the ball, along the line from the keeper, and assert that the mate does not take the ball. The clash test puts the two players far from the ball, at around x -20 and z 30. This keeps the check about the holder keeping the ball, not about who is nearest. The roll-once test checks two things after the contact: the player is defeated, and the distance to the enemy is 1.3 to one decimal place. If the roll ran every frame, the push would probably build up and the distance would drift.

The kick test lets an enemy take the ball. Then it presses and releases btnKick through the scripted button commands. It asserts that the holder still has the ball and that the ball's velocity stays under 0.01. The sprite test sets a mate and the keeper to defeated with chosen rotations and puts the ball to one side of the keeper. After one step, both sprites should have flipX set. I find each sprite through a small SpriteOf helper that picks the SpriteRenderer whose parent is the player's transform.

The restart test gets an extra check at the end. After the restart has settled, I move the ball to (25, 0), wait 0.1, and assert that it stays there. If the restart code kept running, the ball would be pulled back to the restart spot, and this catches that.

The line-up test is the edge case that needs care. If a configuration with two defenders and two midfielders hangs on start, a plain call would block the whole test run. So I run StartMatch through Task.Run and assert that it finishes within 5000 ms. Then I check that there are nine enemies, which matches the count the own-team line-up test expects. This is why I need the System.Threading.Tasks using. I am assuming StartMatch, GoTo, and the public EnemyDefPlayers and EnemyMidPlayers fields on StageControllerScript work as the other tests use them, and that still needs a look.